The validation messages for "any of" and "not any of" conditions are wrong. Today the field label shows up again as the first allowed option. For ["Status", "A", "B"] the message lists 'Status' ,'A' ,'B' instead of just 'A' ,'B'. Building the message also fails when an option is not a string, such as a number or a date. On top of that, conditions stored in the database as "notLike" are silently treated as no condition at all. Messages should list only the real options, accept non-string option values, and "notLike" should be recognised.

For AnyOf and NotAnyOf, the message builder passes the whole values array to GetValues. values[0] is the field label, so the label gets printed a second time as the first listed option. GetValues iterates with `foreach (string v in values)`, which casts each element to string. Any int, decimal or DateTime in the option list therefore throws an InvalidCastException instead of producing a message. The fix at the call sites is to pass `values.Skip(1)` so only the options are listed. In GetValues I change the loop variable to object. `String.Format("'{0}' ,", v)` already formats any object, so numbers and dates come out through their normal ToString. The trailing separator handling after the loop is not touched. The comments describing the old behaviour need rewriting so they no longer describe the bug.

ConditionFromDatabaseString matches exact, case-sensitive strings and falls back to None. The comment there even calls out "notLike" as an unrecognised string. Since ConditionOperator.NotLike exists as an enum value, the mapping is simply missing, so I add a "notLike" case next to "like" and drop that mention from the comment. I still need to check that the message switch has a NotLike case. The comment there warns that a missing case makes message building throw, and a rule stored as notLike will now reach that code.

Tests should check that ["Status", "A", "B"] with AnyOf yields only 'A' ,'B' after the label, and the same for NotAnyOf. They should check that a list with integers or dates formats without throwing. They should also check that "notLike" maps to NotLike while something like "NotLike" still maps to None.